When a stage fight runs at night with rain, the sun's light should stay exactly where the night put it. That holds while the clouds build up and while they clear after the player presses 4 for a clear sky. Nothing currently pins this down, so weather could dim or restore the night sun unnoticed and break the night look.

The night-and-rain combination has no test today. Weather changes the sky over time. With rain, the Sky/Rain/Drops object should exist once the clouds have built up, and pressing Alpha4 switches to a clear sky. It is not pinned down whether the rain's cloud dimming, or the clear sky's return, touches the Sun light's intensity when the night has already set it. The test comment calls 2 o'clock an hour whose daylight is left as the night set it. The risk is that the weather code multiplies or restores the sun intensity regardless of time of day.

I'm adding a test in ShowTests rather than changing engine code. It sets stageVisualTime to Night and stageVisualWeather to Rain, and starts a fight with no hazards and no host intervention. It runs two frames and records the sun intensity as the night value. After 60 * 5 more frames it checks that the drops exist and the intensity is unchanged. It then presses Alpha4, runs 60 * 5 frames again, and checks the intensity once more. The first check covers the build-up and the second the clearing. Exact equality is right here, since the light should not be touched at all, not merely come close.